The test helper that runs a screen's private event handler, such as Find_Click or OK_Click, only searches the screen's own class. Screens like MenZhenXiangQing now inherit their handlers from a shared base class. Tests that click those handlers must keep working without any change to the tests.

Call currently does target.GetType().GetMethod(handler, NonPublic | Instance). GetMethod with NonPublic does not return private methods declared on a base type. MenZhenXiangQing now derives from InvoiceXiangQing, and Find_Click is private there, so the lookup returns null. The Invoke then throws a NullReferenceException instead of running the handler. The ShouFei screens probably hit the same problem with their private handlers.

I'll walk up from the runtime type through BaseType until GetMethod with the same flags finds the handler, then invoke it on that type. Making the base handlers protected would also fix this, but it would change production code only to serve tests. If the name exists nowhere, type eventually becomes null, and the next lookup throws a NullReferenceException instead of ending the loop cleanly. That is acceptable for a test helper, but it is worth knowing about. The existing TargetInvocationException unwrapping stays as it is. A test should call Find_Click on MenZhenXiangQing and check that the base handler actually runs.